Controllers that act on an organization's directory objects each decide on their own whether the caller may proceed. Some check the role's right over the object, others check organization membership, host status or ownership, and they do not always combine the two. I want one shared check that gives the same answer everywhere. It should require the role's right for the requested kind of action, and when an organization is involved, also require that the user is the host, a member of it, or its owner.

Today the permission transaction offers two separate pieces. ValidateUserRolePermissions takes a user id, an application object and an HttpMethod and returns rights with Create, Update, Delete and Read flags. ValidateOrganization answers membership. Callers stitch these together by hand. The new object-controller helper, for example, tests membership, IsHost and the organization's OwnerId itself. I'll add one method that takes an AuthorizationTypes value and an ApiUserContext. It maps Create to Post, Update to Put, Delete to Delete and anything else to Get, asks for the role rights, and picks the matching flag. Keying on AuthorizationTypes rather than HttpMethod lets controllers state intent. I still pass a method because the existing rights lookup wants one.

The edge cases matter. A null user returns false. An organizationId of 0 means no organization check at all. Host status, membership, or OwnerId equal to the user on the Organization row each satisfy the organization part, but the role right is always required. Whether the host really holds every right depends on ValidateUserRolePermissions, which I should confirm. Tests should pin the type-to-flag mapping, the zero-id skip, owner-only access, and denial when the right is missing even though membership holds.